Some local variable names in the projects controller code are unclear or break C# conventions. These include a generic "items2" for the loaded project list and a local named exactly like its type, "ProjectCompany". They should get descriptive, camelCase names so the code reads clearly, with no change in behaviour.

The method that builds a query with Include calls for MeetingTypes, Meetings and Photos, filtered by ids, stores the result of Executor.GetList in a local called items2. It then loops over each project's DailyReports. The name says nothing about what the list holds, so I'll call it loadedProjects. In AddExecutingCompany, the result of company.ProjectCompanies.FirstOrDefault is held in a local named ProjectCompany. That name is PascalCase and identical to the type, which reads as if the code referred to the type itself. Renaming it to projectCompany fixes both problems.

These are purely local renames. The query, the null check and the setting of IsExecutingCompany to true stay exactly as they are. I only need to make sure every use of each local inside its own scope is updated, so nothing needs changing outside these methods. Related renames in another controller file are being done alongside. A test adds nothing beyond confirming the code compiles, though existing tests for AddExecutingCompany should still pass.